The study-lookup code that fetches the configuration list and finds the entry matching the study name typed in txtStudyName uses misleading local names. The string holding the raw XML returned by the configuration web service is named as if it were a data web service URL. The parsed configurations document and its child node list are named after exam requests, as if copied from other code. This makes the method hard to read and easy to misedit. The names should say what the values actually are, and the lookup's behaviour should stay exactly as it is.

The method builds a CXMLMethodParameters for "GetConfiguration" and computes strArg1 through GINetworkCommunications.Method1. It then calls GIConfigurationWS.Method1, which writes its output into an out string. That string is passed to CXMLMethodReturns, and the "strXMLData" pair is pulled out of it. The result is loaded into an XmlDocument, and the children of the "Configurations" node are walked. For the first child whose strStudyName attribute matches txtStudyName.Text without regard to case, the code fills m_giStudyStruct's configuration GUID, name and data web service URL, then returns true.

The problem is only with the names. The out variable is called strDataWebServiceURL, but it holds the serialized XML return envelope, not a URL. The name is actively confusing because a few lines later the real data web service URL is read from an attribute and stored in m_giStudyStruct.m_strDataWebServiceURL. A reader could easily think the first value is what gets stored. In the same way, oExamRequestRootXmlNode is an XmlDocument rather than a node, and both it and oExamRequestXmlNodeList hold configurations, not exam requests.

I'll rename them in place:
- strXMLReturnData for the out value, since it is the XML that CXMLMethodReturns consumes.
- oConfigurationsXmlDocument for the document, matching the "Configurations" root element.
- oConfigurationXmlNodeList for the child list.

I'm not moving the parsing into a helper or changing the loop to foreach. A rename carries no behavioural risk, and it keeps the change easy to review. Reshaping the loop would blur that, even though the code could arguably use it. The loop variable k, the GUID strings, the attribute names and the return path all stay as they are.

Some edge cases remain but are not addressed here:
- SelectSingleNode("Configurations") returning null.
- A child missing strStudyName.
- Non-element children such as comments, which have no attributes.

Each would throw inside the try as before, and whatever the catch does today still applies. I'll leave those alone so this stays a pure rename. Because the new names are method locals, nothing outside this method refers to them. Still, I should check whether sibling methods that copy this pattern carry the same misnamed oExamRequest variables and would benefit from the same cleanup.

For testing, the behaviour to pin down is unchanged lookup. Feed a Configurations XML with several entries and a study name in different case, and confirm m_giStudyStruct receives that entry's configuration ID, study name and data web service URL, and that the method returns true. A name with no match should fall through the loop as before. The project compiling cleanly confirms that no reference to the old names remains.